The Init component's splash-screen choice by screen size has no test coverage. On a 1280×720 screen, Init should load the splash configured for that size and show it on the assigned screen widget. Without a check, a wrong or missing splash could go unnoticed.

Init_Component has three resource names, Screen0480, Screen1280 and ScreenMax, plus a ScreenWidget GameObject. The idea is that at start-up it picks one splash texture based on the screen dimensions and assigns it to the UITexture on the widget. The existing boot-menu tests cover panels and events, but nothing checks that this selection actually reaches the widget. I'm adding a test to this file rather than changing Init_Component. I still need to look at how Init decides between the sizes, because the cut-off rules are in that code and not in the test.

The test resets Host, starts persistent data, and sets Screen.width to 1280 and Screen.height to 720. It stores three distinct Texture2D objects under the three resource names and assigns the names to an inactive Init. It then activates Init, runs two host frames, and asserts that the widget's mainTexture is the exact 1280 texture, using Assert.Same. Using separate texture instances keeps the test from passing when Init loads the wrong name. Running two frames allows for Init doing the load in a coroutine rather than directly in Awake.